The utilities only offer an emptiness check. Callers that read simple "name=value" configuration text have no shared way to turn it into a key/value lookup. We want one helper that skips blank lines and "#" comments, so each caller stops writing its own parser.

Today Misc holds only IsEmpty for string arrays, so anything that needs to read "name=value" text would have to split and trim by hand. I'll add a static parseProperties that returns a Dictionary<string, string>. It splits on both '\r' and '\n' with RemoveEmptyEntries, which copes with CRLF and LF endings and drops empty lines. Each line is trimmed. Lines starting with "#" are skipped, and so are lines with no '='. The split happens at the first '=', so a value may itself contain '='. Key and value are both trimmed.

Lines that are only whitespace trim to empty, have no '=', and are skipped. A repeated key keeps the last value. A null argument would throw, which I accept for now. This needs using directives for System and System.Collections.Generic. A test should pin down comment skipping, a value containing '=', mixed line endings, and last-wins on duplicate keys.